When a Packet holds a small double such as 0.00001 and is written to markup and read back, as ModStretch does with DataIn, the value does not survive. Doubles and singles whose text uses exponent form should come back with the same value.

The markup writer turns a Single or Double into text with ToString. Whenever that text has no '.', it appends ".0" so the reader treats the value as floating point. A small value such as 0.00001 prints as "1E-05", which has no dot. It gets ".0" added and becomes "1E-05.0". That is not a valid number, so the reader probably fails or produces a different value. The dot check stands in for "this is a whole number", but exponent forms, and probably things like NaN or infinity, break that assumption.

I want to add ".0" only when the text really is an integer: digits only, with an optional leading minus, and not empty. Anything else is left untouched. Both the Single and the Double branches need the same fix. The test should write 0.00001 into a Packet, pass it through MarkupOut and MarkupIn, and check that GetDouble returns exactly the same value.